In ExtractBackgroundColor, the variable holding the result is named instagramColorClassic. That name has nothing to do with the method, which picks a background colour from a game icon, and it misleads anyone reading the code. The local should have a name that says what it holds, with no change in behaviour, so the utility is easier to maintain.

ExtractBackgroundColor loads the icon at iconPath and looks through its pixels. It takes the first colour that is not pure white, not pure black and has alpha above 127, and formats it as an #AARRGGBB hex string. If loading throws, or no colour qualifies, it falls back to DefaultGameColor. All of this runs through one local, instagramColorClassic. It is unclear why the local has that name, and it does not describe the value. I will rename it to backgroundColor, which matches the method name and its return value.

This is purely a rename. The null start, the assignment and break inside the loop, the catch fallback, the empty-string check and the return all stay as they are. The variable is local, so nothing outside the method has to change. There is no new behaviour to test, but any existing tests of the returned colour or the default fallback should still pass unchanged.